With the proof filter set to "Both", sires that are genomic proven but have no daughter-proven value recorded are left out of the results. "Both" should list every bull that is genomic or daughter proven, whether or not the other flag is filled in.

Today the "Both" branch keeps a bull only when IsGenomicProven and IsDaughterProven both have values and at least one is true, or when IsGenomicProven is null. A bull with IsGenomicProven true and IsDaughterProven null fails the HasValue guard, so it drops out. That is odd, because the "DaughterProven" branch just checks IsDaughterProven == true, and the "GenomicProven" branch probably does the same for its flag. So such a bull would show under one filter but not under "Both". The HasValue checks add nothing but that exclusion, since comparing a nullable bool with true already gives false for null.

I'm reducing the condition to IsGenomicProven == true, or IsDaughterProven == true, or IsGenomicProven == null. I'm keeping the existing null-genomic clause as it is. The only case that changes is genomic true with daughter null, which now gets in. Bulls with genomic false and daughter null stay excluded. A test should cover that mixed-null case and confirm the other combinations give the same results as before.